Feeders whose polarity is ThreePhasesNeutral or OnePhaseNeutral carry a neutral. Even so, the neutral voltage drops propagated to their parent are never filled in and stay at whatever a new VoltageDropValues starts with. The parent's neutral drop results are therefore wrong for those feeders. They should be filled the same way as for the other neutral-carrying polarities.

When the parent voltage drop is built from the current feeder, the neutral drops (Phase1NeutralVoltageDrop, Phase2NeutralVoltageDrop and so on) are set to vnPct only if PolarityAsEnum is Phase1Phase2Phase3Neutral or Phase1Neutral. The comment says the other polarities keep the defaults. PolarityEnumeration also has ThreePhasesNeutral and OnePhaseNeutral, which are neutral-carrying polarities too. They fall through the check, so their neutral drops are silently left at the initial values.

The simplest fix is to add those two members to the existing condition. I could move the test into a helper such as a "has neutral" check on the enum, which would be cleaner, but I want to keep the edit local. Polarities without a neutral must still leave the fields untouched. In a related calculation file I'm also passing an Unknown phase connection through unchanged, like Auto. A test should cover each of the four neutral polarities getting vnPct in every neutral field, and a polarity without a neutral keeping the default.